GameDataManager still hardcodes two things the rest of the project is moving into shared UI constants: the screenshot folder path used to load saved level thumbnails, and the assumption that each chapter holds ten levels when finding the current chapter. If either value changes elsewhere, this class drifts out of sync. It should read both from the shared definitions, with no change in behaviour.

In GameDataManager, the sprite lookup for a finished level checks whether a file exists at persistentDataPath plus "/screenshot/Level_" plus the index plus ".png", and then reads that file. The same literal appears twice, so the File.Exists check and the ReadAllBytes call must always agree. The chapter search computes levelIndex as i * 10 + j + 1, and its comment admits that it relies on every chapter holding ten levels. The start-scene and game UI code are already switching their PlayerPrefs keys to UIConst, so these two literals are the last scattered copies in this class.

I'll build both the existence check and the read from UIConst.SCREENSHOTFOLDER, so they cannot diverge. That constant has to contain the slashes exactly as the old literal did, or the existence check will quietly fail and the code will fall back to the Resources image. I still need to check this against wherever screenshots are written. Dropping levelIndex.ToString() makes no difference, because string concatenation gives the same result. The chapter math switches to UIConst.LEVEL_PER_CHAPTER, and that value must stay 10 to match the table. A test should confirm that a saved screenshot for a finished level still loads, and that the chapter lookup returns the same chapter as before.